Nothing checks that the main window reopens the active workspace's saved repositories at startup, or that it opens them only when the workspace asks for it. A regression here would go unnoticed. I want a UI test that pins down both cases.

Startup builds the main window through App.CreateMainWindow, whose DataContext is a Launcher holding Pages and an ActivePage. What it opens probably depends on Preferences.Instance.ActiveWorkspace, its Repositories list and its RestoreOnStartup flag. No application code needs to change. I only add an AvaloniaFact in the existing tests class, next to the window test that already calls Close. It uses a TempRepo for a real repository, plus a second path with a "-gone" suffix that does not exist on disk.

With restore on, the test should pin that the active page's Data is a Repository whose FullPath is the temp repo. It should also pin that Pages.Count is 2. I still need to check where that second page comes from, since one listed path is missing. With RestoreOnStartup false, the launcher should hold a single page. Preferences is a shared singleton, so I set the flag back to true straight after building the second window. That keeps it from leaking into other tests.